Round index validation is off by one. In GoToRound and GetSelectionInfo, an index equal to the number of rounds slips past the bounds check. The list indexer then fails instead of the intended handling. An index at or past the end should be treated as unavailable, the same as any larger out-of-range index.

Both methods compare against _roundCollection.Count with a strict comparison. GoToRound tests Count < initMessage.Index, and GetSelectionInfo tests i > Count. So an index exactly equal to Count passes validation and reaches the list access. In GetSelectionInfo that gives an indexer exception rather than the documented ArgumentException "There are not avaiable round." In GoToRound it bypasses the branch that checks _token.IsCancellationRequested, which ignores the bad index after disposal. The existing comments even describe the gap. Valid indices run from 0 to Count - 1, so the right fix is to make both comparisons inclusive of Count. Catching the indexer exception would hide the issue and lose the cancellation-aware path.

Negative indices remain unchecked; I'm not widening scope here. The comments need updating to match. Tests should pin that Count itself throws ArgumentException from GetSelectionInfo, that Count - 1 still works, and that GoToRound with index Count follows the rejection path both before and after cancellation.